When profiles.json exists but can't be read or parsed (say a truncated write or a hand edit gone wrong), loading publish profiles quietly overwrites it with the default list. Every saved profile is lost with no chance of recovery. A corrupt file should be left alone on disk while the app still starts with the defaults. A missing or empty file should still get the defaults written.

Today LoadProfiles wraps the whole read, parse and upgrade path in a try with a bare catch. The catch only falls through to the default-building code, and that code always ends with SaveProfiles(defaults). The existing comment even says so: when the file existed but failed to read or parse, it is replaced by the defaults. So a single parse error turns into permanent loss of the user's profiles. I want to keep the fall-through, because callers must never see exceptions. What has to change is that the save only happens when nothing threw.

I'll set a loadFailed local in the catch and guard the save with it. A missing or empty file never reaches the catch, so those cases still write defaults as before. I'd rather not check File.Exists again at the end, because that would also skip the save for an empty file. Any exception thrown in the upgrade logic also counts as a failure now, which is what I want, since the file may hold data worth keeping. The header comment and the inline comment both need rewording. The test should write truncated JSON, assert that the first returned profile is "Custom Profile", and assert that the file contents are byte-for-byte unchanged.